In the coach's player contract screen, the clamped remaining-contract value sits in a local called `temp`. That same value drives both the displayed years left and the maximum renewal period. Give it a meaningful name so the contract logic reads clearly, with no change in behaviour.

The code computes `m_sLeftContract` as the contract end season minus the current serial season plus one, which can go negative once a contract has already ended. It copies that value into an int named `temp` and floors it at zero. The floored value is then used twice: for the "year" label in `comLeftContract.text`, and to compute `m_sContractPeriodMax` as 5 minus that value. The name `temp` hides that this is the non-negative count of years left, and it also makes it easy to confuse with `m_sLeftContract`. That matters because the following check against 5 deliberately uses the unclamped field.

I am renaming the local to `iLeftContract` rather than clamping `m_sLeftContract` in place. Clamping the field itself would change what later code in the method, and probably elsewhere, sees. Behaviour stays identical: negative values still show as 0 years, and the maximum period is still 5 minus the clamped count. No other references to the local exist outside this block, so nothing else needs to change.